Functions can only be wrapped as predefined functions once they already exist. There is no way to create a new function from a part number, as happens when a user inserts one by part number and perhaps picks a name. Such an insert should produce a correctly built function for that part number, named as chosen or by default, and nothing for an unknown part number.

Right now GetAsPredefinedFunction returns null for a null fun. Otherwise it switches on fun.PartNumber and wraps fun in the matching FnBase subclass, such as FnLight002. The only key into that table is the part number of a function that already exists. A factory that starts from an instance parameter has a part number but no function. I don't want to copy the long, exact, case-sensitive switch into the factory, because the two copies would drift apart. So I'll move the switch into an internal method that takes the part number and the function separately. The existing public method becomes a null check plus a call into it, so its behaviour should stay the same.

The new path passes a null function. That relies on each wrapper constructor building a fresh function of its part number when given null, which I still need to check across all the cases. FactoryFunction.GetFunction will take RawFunction from the wrapper. It sets Name only when the result is a Core.Element and the user picked a name. It returns null for an unlisted part number, and the caller does the insertion. Tests should cover four things. An unknown part number gives null. A known part number gives a function whose part number matches. The user-selected name is applied when given, and the default is kept otherwise. Wrapping an existing function still works as before.